The hotfix history code is harder to read than it should be. The installed-hotfix check compares the status against a bare number even though a status enum exists. The backing fields are written as private auto-properties behind public properties. The code should say what it means, so that status values and fields are not misread.

The lookup loops over hotfix histories and matches Name case-insensitively. When InstallationStatus equals 1 it returns true. HotfixHistory already has a Status enum. Unknown = 2 is one of its members, and I expect Succeed stands for the value 1. The check should compare against (int)HotfixHistory.Status.Succeed, so a reader does not have to work out what 1 means. I keep the property as an int and cast the enum in the comparison. Changing InstallationStatus to the enum type would affect every caller and any serialization, and those still need a look.

The fields _name, _errorCount and _installationStatus are declared as private auto-properties with { get; set; }, yet the public Name, ErrorCount and InstallationStatus properties wrap them by hand. That is a property wrapping a property, which is confusing. Plain private fields express the intent. The behavior should not change. A test should confirm that a history named with different casing and carrying the Succeed status is still reported as installed, and that other statuses are not.